When a negative segment length is entered to request a fixed number of segments, the segment count currently depends on the active length unit, so the same input can give a different count or even none. The count should follow the number the user typed, whatever the unit.

Today the segment length input is read into dLMETER and converted with convM.toBase into dL. A negative dL acts as a request for a maximum segment count: maxSeg is set to (int)(-dL). Because dL is already converted, the count is scaled by the unit factor whenever the model units are not the base units. For example, an input that should give 2 segments by truncation, as the comment describes for -2.9, can shrink to a fraction and truncate to 0. The count is a plain integer the user types, so it must not be unit-converted.

I take the count from the raw input, (int)(-dLMETER), and keep the sign test on the converted dL. The converted value is what reaches the solver, so it should decide whether the count applies. I assume the conversion is a positive scale that keeps the sign. If it ever added an offset, the two could disagree; that still needs a look. I update the comment to say which value does what. A test should use a non-identity unit and an input like -2.9, and expect 2 segments, with the negative dL still passed on unchanged.